Finishing the Single Report Schedule wizard does not save what its steps set. An enabled schedule is stored with a Status other than 1. With the blank-report alert turned on, the BlankReportAlert row is never written. The package wizard has the same alert failure. An enabled schedule should be stored with Status 1, and the alert recipient and message should be saved, so scheduling and blank-report alerts work as configured.

When the schedule row is built, the enabled flag is written as CInt(ucSet.chkStatus.Checked). In VB, CInt(True) is -1, so an enabled schedule is stored with Status -1 rather than 1. Code that looks for Status = 1 would then probably treat the schedule as disabled. Convert.ToInt32 maps True to 1 and False to 0, which matches that convention. Changing only this conversion is smaller and less risky than changing every reader of Status. chkRepeat goes through CInt in the same statement; whether the readers of that column expect -1 still needs a look.

The BlankReportAlert insert names a column To without brackets. To is a reserved word in the Access/Jet SQL dialect, so the statement fails to parse and the alert row is lost. Bracketing it as [To] fixes this, and frmPackWizard builds the same insert, so it needs the same change.

A test should drive the single report wizard from the main window to Finish. It should assert that ScheduleAttr.Status is 1 and that BlankReportAlert holds the recipient in [To] with Type 'Alert' for the new report. The test also depends on the folder picker still returning its choice after the dialog closes.